A two-axis MoveToEx sometimes misses one axis's "OK" completion and reports a timeout or a failure, even though the axis did reach its target. This happens when both axes finish at nearly the same moment. Every reported completion line has to be counted so multi-axis moves finish reliably.

The reader task in the move routine starts before any command goes out, so an early completion line is not lost. It then loops calling serialConn.ReadLineOnly(499). ReadLineOnly discards the input buffer, and the output buffer too, before every read, because it is meant to return only a line that arrives after the call. That is right for the first read. But when two axes report back to back, the second "X OK,n" line can land in the buffer while the loop is still handling the first. The next poll then throws it away, so the task waits until the timeout for an axis that already finished.

The fix is for polls after a read to keep whatever is pending. I'll give ReadLineOnly an optional keepPending flag that defaults to false, so other callers keep the discard behaviour, and pass true from this loop.

One thing to settle is whether the very first poll should still discard, to drop stale input. The comment says the reader starts before any writes. Discarding then would only clear old noise, and it also risks racing with the writes. So I'll keep pending input on every poll.

The test should drive two axes at the same speed from the same start so their completions land together. It should alternate directions, use moves whose longer ones need more than one 499 ms slice, and check both positions on every iteration.